The user search in the system configuration view model is hard to follow because of its local names. The same name `result` holds the Yes/No/Cancel answer to the unsaved-changes prompt and, a little further down, the filtered list of matching users. Other locals are just as vague: `listUser`, and `value` for the numeric search text. The role search next to it has the same problem. I want these names to say what each value is and to match between the two searches, so the code is easier to review and change later. Search behaviour must not change at all.

Right now the user search first checks for unsaved edits. If there are any, it stores the dialog's bool? in `result` and branches on true (save, unless there are validation errors), false (discard the pending adds and removes), or cancel. Later in the same method it copies `UserAll` into `listUser`. If `SearchText` parses as an int it puts that number in `value` and collects the IDs in `AllRoles` that equal it. Then it declares a second `result` for the filtered enumerable that feeds `SearchAllUsers`, `TotalItems` and paging. Finally it clears `listUser`. The code compiles, probably because the two `result` declarations sit in sibling blocks. Still, a reader has to track which `result` is which, and `value` says nothing about what it holds.

I am renaming the locals only. The dialog outcome becomes `answer`, the copy becomes `allUsersList`, the parsed number becomes `searchId`, and the filtered sequence becomes `searchUsersList`. The role search gets the same treatment: its dialog `result` becomes `answer`, `ID` becomes `searchId`, and `GuiD` becomes `defaultPage`, since it holds the "/Id" that is matched against `DefaultPage`. The role search already uses `allRolesList` and `searchRolesList`, so the new user names follow that pattern. I could instead pull the search into a shared helper, but the two filters match on different fields and treat case differently. That would be a behaviour-bearing refactor, not a naming fix, so I am leaving it out.

Every use has to move with its declaration. For the user search that means the `answer == true` and `answer == false` branches, both `searchId` references in the role-ID loop, both uses of `searchUsersList` (the `Count()` check and the `new List<User>(...)`), and the `allUsersList.Clear()` at the end. Only the variable names change. The lambda's conditions, the case sensitivity of the description match, and the substring matching of IDs all stay as they are. I should confirm that none of the new names clash with a field or property in the class.

A test should confirm the search behaves exactly as before. A numeric search should still find users by ID substring and by holding a role with that ID from `AllRoles`. A name search should still ignore case. The prompt should still save on Yes, discard on No, and stop the search on Cancel.